When an object has an empty rn but a known dn, the rn written to XML and read back from XML comes out wrong whenever the last dn segment contains slashes inside square brackets. For example, a dn ending in "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]" rather than the full relative name. The rn fallback should return the whole last segment, with bracketed parts kept intact, in every class that uses it.

Today every class derives a missing rn with Regex.Replace(dn, "^.*/", ""). This happens both in WriteXml, under WriteXmlOption.All, and in the "rn" case while reading attributes. The greedy ".*" strips everything up to the last '/' in the whole string. ACI dns embed other dns in brackets, so a slash inside "[...]" is not a segment separator, and the result gets cut inside the bracket.

I want the strip to stop at the last '/' that sits outside all brackets. A .NET balancing-group pattern does this. It counts '[' by pushing the d group and ']' by popping it, then uses (?(d)(?!)) to require depth zero before the '/'. Backtracking moves the match back to the last slash at depth zero, and nested brackets such as "pathep-[eth1/1]" inside another bracket work as well.

I keep the expression inline in each class, the same way the existing code already does it. That means the same replacement goes into every WriteXml and rn-reading spot, including files not yet touched. Edge cases behave as follows. A dn with no top-level slash is left whole, as it is now. An unbalanced '[' or ']' makes the match fall back to an earlier slash. The reading path still depends on dn coming before rn, and that does not change. The comments that say "after the last '/'" probably need a look. Tests should cover plain dns, a single bracketed segment, nested brackets, and a dn with no slash, on both write and read.